The web service file imports many namespaces it no longer uses, and its unqualified references to order type, location and area can bind ambiguously when more than one imported namespace defines a type with that name. The file should compile cleanly with only the imports it needs, and those names should always mean the Renrotec DAL types, so that behaviour does not change.

The file currently imports a long list of namespaces, including Renrotec.DAL.DTO.OrderModifier, CyvoFen.CashTransactionService, CyvoFen.OrderEntry.Web.Data, WebApiRequests, Utilities, Analytics, ScaleManager, SessionManager, JukeBox.Contract and Renrotec.WebServices.ApplicationMetrics. As far as I can tell, nothing in the service uses them. Leftover imports like these pull extra type names into scope. The code refers to OrderType, Location and Area by their simple names, so the compiler can find more than one candidate. That probably happens through CyvoFen.OrderEntry.CalculationEngine, which stays, or through another namespace that still needs a check.

I will drop the unused imports. I will also add using aliases that bind OrderType to Renrotec.DAL.DTO.OrderType, Location to Renrotec.DAL.DTO.Configuration.Location and Area to Renrotec.DAL.DTO.Configuration.Area. I prefer aliases to fully qualifying every use because they keep the method bodies unchanged and match the alias pattern the print management files use. The risk is that one of the dropped namespaces supplies an extension method or a type that is only referenced indirectly, so I must rebuild the whole project, not just trust a search. The check is a clean build with no ambiguity errors. The existing service tests should pass unchanged, since runtime behaviour should not move at all.